The quest view does not compile: the quest panel's open/close button is used as though its target graphic carried a sprite, and the notification blink cannot run. The button's icon should switch between the notification-on and notification-off sprites when quests need attention, and keep blinking while they do.

Today `QuestView` reads and writes `openCloseQuestPanel.targetGraphic.sprite`, both in the blink loop driven by `blinkTimer`/`blinkTotal` and in the method that takes `flag`. `targetGraphic` is typed as `Graphic`, which has no `sprite` property, so these lines do not compile. The button's `image` property returns that same target graphic as an `Image`, which does have `sprite`. Using it fixes every access and keeps the field a `Button`, so the wiring that builds the scene and assigns the button needs no change. Casting `targetGraphic` by hand, or turning the field into a separate `Image`, would also work. The first is more verbose and the second needs a second reference wired up.

One edge case: if the button's target graphic is not an `Image`, `image` returns null and the sprite swap throws. I should check that the scene setup gives the button an `Image` as its target graphic. A test should confirm three things: turning the notification on sets `notificationOn` and resets the timer, turning it off sets `notificationOff`, and the sprite alternates after each `blinkTotal` interval.